The archive project test starts an archive server on 127.0.0.1 port 6212 and connects a client to it there. When two test runs share a machine, for example parallel CI jobs or a developer running tests while a build runs, both try to listen on the same loopback endpoint. One of them then fails to bind or talks to the other run's server. The test should give each run its own listener so that concurrent runs on the same machine don't interfere, while still testing archive, retrieve and delete through port 6212.

Right now ArchiveProjectTests hard-codes "127.0.0.1" in two places. One is the CasServersStatics.ClusterIP config value that the CasMultiArchiver picks up. The other is m_Client.AddConnection, which aims at port 6212. The port is fixed, so the only thing that could separate two concurrent runs is the address, and it is fixed too. A second run on the same machine probably collides with the first: either its bind fails, or its client handshakes with a server whose disk is the other run's m_Root, and the asset checks fail in confusing ways.

I could change the port instead, but 6212 looks like the server's expected port and other code may assume it. So I keep the port and vary the address. The whole 127.0.0.0/8 block is loopback, so I build the address from three random octets, each from Random.Next(1, 255), which gives 1 through 254. That avoids 0 and 255 in every octet, and the address is never the network or broadcast form. I put it in an instance field, m_Address, so the config value and the client connection always agree within one test. The Random is static, because several instances created in quick succession could otherwise produce the same sequence. Collisions between runs are still possible but very unlikely. On Windows every 127.x address answers without setup. On some other systems only 127.0.0.1 may be configured, and that still needs a look.

The transcode test has the same problem on port 6213, so it also gets a random loopback address, though only its second octet is random (127.x.2.1), including its MPSName assertion. The test should pin down that the server listens on, and the client reaches, the same randomized address, and that archive, retrieve and delete still succeed through it.